The LoadBindingsJson and SaveBindingsJson overrides on the layout attribute classes name their parameters tw and tu, which say nothing about what they hold. One is the JObject being read or written; the other is the PreCompileWrapper passed through to the JsonHelper2 calls. Reading these methods, or checking that Load and Save use the same keys, means keeping track of which cryptic name is which. The parameters should get descriptive names across every override of these two methods, with no change in behaviour or in the saved JSON.

Right now the axis layout class overrides LoadBindingsJson(JObject tw, PreCompileWrapper tu) and SaveBindingsJson with the same signature. Each one calls the base method first. Then it reads or writes Width, Label, Height, Offset and Unit through JsonHelper2, passing tu first and tw second on load, and tu, the value, and tw on save. Because the JObject and the wrapper trade places between the method signatures and the helper calls, the short names make the calls hard to check. The doc comment above SaveBindingsJson asks that keys stay one-for-one with Load. Confirming that by eye is harder than it should be.

My plan is a pure rename: tw becomes json and tu becomes wrapper. Those names match the types, JObject and PreCompileWrapper, and they read well at both call sites. I keep the same parameter order and the same signatures, because these are overrides. The base class declarations and every other subclass override need the same rename, or the code becomes inconsistent. Parameter names don't have to match for an override to compile, but mismatched names would defeat the point. So I apply the same change to the tooltip, numeric option, color and label/radius attribute classes, and to whatever other overrides exist. The base declarations still need a look. I am not touching key choices. Some classes reuse UnitKey and OffsetKey for unrelated properties, such as Position and Delay, or Color. That pairing is documented in their comments and stays as it is.

Some edge cases need checking. A rename can't reach callers through positional arguments. It could break a caller that uses named arguments like tw: or tu:, so I should search for those. The order of keys written to the JObject stays the same, so saved JSON keeps its insertion order. Any XML doc comments that use paramref with the old names would need updating too; the comments I know of only describe key pairing.

Behaviour should not change, so the tests are round-trip tests. For each attribute, set all options, save into a JObject, and load into a fresh instance. Every value should survive, including nulls, which should stay absent. The saved key set and order should match what the code produced before the rename.